When the IR action-by-alarm setting is on, the IR mode list loses its "auto", "lightsensor" and "smart" options. Repeated processing while the setting stays on can lose the saved options. When the setting is turned off, the options come back but stay out of order. The saved options should survive, and the restored list should be sorted by option.

While IrActionByAlarm.Value is true, the code refills irDeletedMods from functionIR.Range with the "auto", "lightsensor" and "smart" options and removes them from the range. If this block runs again while the flag is still true, those options are already gone from the range. The query then returns an empty list and overwrites the saved one. Once the flag turns false, there is nothing left to add back. The fix is to capture and remove only when irDeletedMods is empty, so the first snapshot stays until it is restored.

On restore, the code calls functionIR.Range.OrderBy(x => x.Option) and throws away the result. It is a LINQ query and changes nothing. Range has Remove and Add but is probably not a List with Sort, so I sort a materialized copy and then remove and re-add each item in that order. A test should repeat the enable pass before disabling, then check that all three options return and Range ends up ordered by Option.